In the surface copy routine, the row index for the destination is held in a variable called `_y`. Next to `y`, that name says nothing about which surface it indexes, and the mirrored case is easy to misread. It needs a name that says it is the destination row, with no change in behaviour.

The loop copies a locked render surface into a locked destination. Both arrays are indexed [row, column] over h by w. For each pixel it computes a destination row, `h - 1 - y` when `mirrorY` is set and `y` otherwise, then assigns `destData[row, x] = srcData[y, x]`. The read side uses `y` and the write side uses `_y`. The leading-underscore name hides that asymmetry, and a reader can easily assume both sides index the same row. Renaming it to `destY` makes the source-versus-destination split explicit. This matches the cleanup of vague local names like `a`, `i`, `_new`, `SMT` and `lab` elsewhere in the library.

This is a pure rename. The bounds, the mirror arithmetic and the lock/unlock calls stay exactly as they are. I could also hoist the mirror test out of the inner loop, since it only depends on `y`, but that changes structure and goes beyond this tidy-up. No other references to `_y` appear in this block. Existing behaviour should hold: with `mirrorY` the first source row lands in the last destination row, and without it rows copy straight across.